The workshop test class covers orders, articles, operations, labour, maintenance plans, revisions, visual checks, refuellings and orders to suppliers. It does not cover the vehicles' day screen (BtTallerDietario). That screen places each day's discretionary services on their vehicle's row. If a multi-day service dropped off its later days, kept a cancelled service, or showed the wrong start time, no test would catch it. I want a test that pins down this behaviour, so the workshop team can rely on the planner when deciding which vehicles are free.

The workshop test class has one fact per screen, and its summary comment lists the buttons it covers. The day planner (Frm_Taller_Dietario, under BtTallerDietario) is missing from both the comment and the tests. That screen probably takes its data from Dietario.ObtenerServiciosDiscrecionales for a given date, so the test can call that directly. Driving the form would add nothing, and the other facts here also work at the query level. I'll add "the vehicles' day (BtTallerDietario)" to the summary so the comment keeps matching what the class covers.

For the data, I'll insert a dedicated vehicle with its code taken from ConsultaVehiculo().RecuperaId() + 1. The plate is fixed and it belongs to Globals.Empresa_Activa. I then filter the returned rows by that COD_VEHICULO, so services already in the shared "BD" collection database can't affect the counts. Next I create two identical discretionary services for that vehicle through a small local factory. Each leaves on a fixed future date, with presentation at 07:45, departure at 08:00, and arrival the next day at 20:00. One has ESTADO null and the other ESTADO "A" (anulled). Because the pair differs only in state, a single returned row proves the anulled one is excluded and not lost for some other reason.

The assertions are these. On the departure day, exactly one row exists for the vehicle, and its COD_SERV equals the live service's COD_SERV_DISCRE. Its HORA_PRESENTACION time of day is 7:45, which shows the service is placed from its presentation time and not from its departure time. On the arrival day, still exactly one row. On the day after arrival, none. Together these pin down that a service appears on every day it spans and only on those days, that the range ends with FECHA_LLEGADA, and that the filter on anulled state holds on both days.

I compare HORA_PRESENTACION through Convert.ToDateTime(...).TimeOfDay because the column may come back with a date part. COD_VEHICULO and COD_SERV go through Convert.ToInt32 in case the provider returns decimals. Other test classes are getting the same treatment for screens they leave uncovered, so this fits that pattern. Apart from the comment line, nothing else in this class needs to change.